The clock item in the info bar fills in its time-zone name and local time through helpers with unclear names, so it is hard to tell what name is shown or which clock is converted. The update should read plainly while showing the same values.

Right now, when TimeZone is set, Update gets TimeZoneName from Utils.abny(timeZone, null) and sets LocalTime by converting Utils.ayqh into that zone with TimeZoneInfo.ConvertTime. The catch block logs the same Utils.ayqh value in its message and leaves the previous display values alone. From how it is used, ayqh is probably the server's current time. Its accessor probably now goes by a clear name, ServerTime, and I need to use that name in both places. For the display name I will read timeZone.StandardName directly rather than going through the helper. I still need to check that abny returns that same string and not the daylight name or some other label.

StandardName fits with the offset code, which already uses BaseUtcOffset and ignores daylight saving. One thing needs a look: the null check is on the TimeZone property, but the name comes from the timeZone field. If the field can be null while the property is not, the call throws, the catch logs it and the old values stay. A test should check that TimeZoneName equals the zone's StandardName, that LocalTime is the server time converted into the zone, and that the error log contains the server time.